The migration that makes RatingScaleId and PassingScore NOT NULL on CompetencyProficiencyLevels sets every existing NULL to 0. A level should instead take its property's competency rating scale and that scale's lowest score, so that its references into rating scale scores stay valid.

Today the Up method goes straight to AlterColumn for RatingScaleId and PassingScore. Because of the default, the SQL Server provider first writes 0 into any NULL and then tightens the column. That keeps the ALTER from failing, but 0 is probably not a real scale or score, so the foreign key into RatingScaleScores is likely to break on old rows. I plan to run two UPDATE statements before the AlterColumn calls. The first fills RatingScaleId from PropertyPreferences.CompetencyRatingScaleId. The second fills PassingScore with the MIN of RatingScaleScores.Score for that property and scale. The scale update must run first because the score lookup depends on it. The provider's zero-fill stays in place as a fallback, since a property with no preference row, or a scale with no scores, still leaves a NULL behind.

I am keeping raw Sql rather than changing the defaults, because the value depends on each row. The comments about "existing" NULLs need to say "remaining" NULLs, and the Down comment needs to say "values" instead of "zeros". I am also fixing Weight, which is declared as int but typed as decimal(19,4). The migration test should check that each backfill appears before its matching "= 0" fill in the generated script.